Two file operations in the legacy file helper lose data. Opening an existing file for write access through the native handle call marks it for deletion, so the file disappears when the handle is closed. Moving a file onto its own path, including a path that differs only in letter case, deletes the source before the move. Both should leave the file intact.

The native open call passes OPEN_EXISTING with GENERIC_WRITE, and its flags include FILE_ATTRIBUTE.DeleteOnClose together with Normal, PosixSemantics and OpenReparsePoint. Every caller that opens an existing file this way therefore destroys it once the handle is released. That is probably never what a write-access open should do. I drop DeleteOnClose and keep the other flags. Any caller that quietly relied on the deletion would need a look. I find nothing around this call suggesting that intent.

In the move routine, when the source exists, a new FileInfo is built for the destination, deleted if it exists, and then MoveTo runs. If the destination names the same file as the source, that Delete removes the source itself, and MoveTo then fails or loses the data. I compare FullName of source and destination with StringComparison.OrdinalIgnoreCase and skip the delete when they match. This also covers a rename that only changes case on a case-insensitive file system. Checking existence alone would not catch this. The comparison does not resolve links or short names, so those aliases can still slip through.

Tests should pin down that a write-mode open leaves the file on disk after the handle closes. They should also check that moving a file onto its own path, in the same case and in different case, keeps the file and its contents. Moving onto a different existing file should still replace it.